Several systems keep a private constant whose only job is to alias a generated data component index, such as the player or game index, and then use that alias in place of the index itself. This adds indirection with no benefit. Readers have to look up each alias to see which component is being replaced or added, and the aliases could drift from the real index. Call sites should name the component index directly, so it is obvious which component they touch.

CurrencySystem declares a private const, PlayerComponentIndex, set to DataComponentIds.Player. It passes that constant to playerEntity.TriggerComponentReplacement in three places: after ResetCriticalStats, after the balance change and rehash, and at the end of the add path before saving. Its doc comment explains the replacement call, but the call site after ResetCriticalStats already carries a comment saying that Player is mutated in place and needs a manual replacement trigger. So the constant repeats that explanation and adds a name to look up. StatHelper has the same pattern with PlayerComponentId, and GameDataSystem has one with GameComponentIndex for CreateComponent and AddComponent.

I'll delete the constant and pass DataComponentIds.Player straight to TriggerComponentReplacement at each call site. I'm not adding a shared helper or a wrapper around the replacement call. The goal is less indirection, and the inline comment that explains the manual trigger stays next to the first call, so no explanation is lost. The same cleanup goes into StatHelper and GameDataSystem at the same time, so the codebase doesn't keep a mix of aliased and direct indices.

Behaviour can't change. Each constant equals the generated id exactly, so the index passed is the same integer before and after. Before removing each constant, I should search for any other use of it in its class, because any reference I miss will break the build. Existing tests only need to show that reactive systems watching the player component still fire after currency and stat writes, and that the game entity still carries a filled GameComponent.